The object-catalogue lookup hands the key-field index to GetObjCatFieldValue as the bare literal 5, in both the localized and non-localized branches. Readers cannot tell which key field this is, and it can drift from the field definitions. The lookup should name the object-catalogue-ID key field explicitly and keep its current behaviour.

Both branches call CallableFactory.Call<IRecordApi>().GetObjCatFieldValue with defNo, fId, search, 5, instanceId, rs and session. The only difference is that the localized branch first swaps fId for the language-specific one via LHLang.GetLangNo and fld.GetLangFId. The comment says the search value is matched against key field 5, but nothing in the call says what that field is. The project already has an FKenns enumeration, and its ObjCatId member is the key the search targets, so I cast (int)FKenns.ObjCatId in both places. That keeps the API signature, which takes an int, unchanged.

This only holds if FKenns.ObjCatId really has the value 5. I still need to check the enum definition. If it has a different value, this becomes a behaviour change and not just a rename. A test should pin the argument passed for both the locale and no-locale paths, so the two branches cannot diverge. The comment mentioning "key field 5" should probably be reworded to refer to the object-catalogue ID.